CMCapacityManager, the section manager for the capacity-conversion exercise, clones its prefab pieces with an explicit (GameObject) cast on every Instantiate call. The pieces are the number border, the conversion graphic, the vessels, the black borders and the straw. These casts are leftovers from before Unity had a generic Instantiate. They add noise, they hide the real type flow, and they trigger redundant-cast warnings in the IDE. I want these clones written in the plain, modern form. Nothing should change at runtime: the same objects should be created, with the same names, parents and positions.

Right now every clone in this manager is written as (GameObject)Instantiate(...). Each argument is a GameObject. Most come from Section5_Prefab.transform.Find(...).gameObject, for example "NumBorder", "BlackBorder", "Straw", the vessel types named by upType and downType, and the pair prefabs named like upType&downType. A few clone the already-instantiated conversionGo. In every case the source is statically typed as GameObject.

The casts are only there because the non-generic Instantiate(Object) overload returns Object. Unity's generic Instantiate<T>(T original) where T : Object returns T. When the argument is a GameObject, C# overload resolution prefers the generic method with T inferred as GameObject, because that match is more specific than converting to Object. So the result is already a GameObject, and the cast does nothing except add clutter and produce redundant-cast diagnostics. Removing it lets the assignments to numBorderGo, conversionGo, itemGo, go and goB compile as they stand.

I'm removing the casts rather than switching to `as GameObject` or writing Instantiate<GameObject>(...) explicitly. `as` would silently turn a type mismatch into null, which is worse than what we have. The explicit type argument just repeats what inference already gives. The bare call is the idiomatic form, and it keeps each line short. It's a small, mechanical edit and shouldn't touch anything else. The reparenting through transform.parent, the SetActive(false) on the number border, and the y-mirroring of the non-rotated conversionGo children all stay as they are.

There are edge cases to think through. If Find returns null for a missing child, the .gameObject access throws before Instantiate runs, exactly as it does today, so error behaviour is unchanged. The generic overload does an internal cast too, so the returned clone is the same object the old code got. The clones of conversionGo inside the loops over downNum now also resolve to the generic overload, since conversionGo is a GameObject field. I should confirm that none of these variables are declared as Object somewhere else in the file. If one were, inference would pick T = Object and later .transform accesses would stop compiling. The compiler will flag that immediately if it happens. I also need to check that the project's Unity version has the generic Instantiate. If the code already compiles without the casts elsewhere, it probably does.

Nothing outside these call sites needs to change. There are other Instantiate calls in the class beyond the ones I'm touching. Some may pass a Transform or a component rather than a GameObject, and there the same cleanup would need its own check, so I'll leave those for a separate look. The logic that parses clone names back in MouseDown, MouseEnter and StartAnimation is unaffected, because names are assigned after instantiation exactly as before.

For verification, a compile is the main check. A quick play-through of one rotated and one non-rotated round is also worthwhile. It should confirm that the NumBorder text still shows "个", that the vessels are named by index (up to ten of them, from the clamp on num), that the Down-prefixed items appear, and that the black borders sit at local position zero with scale (0.8, 0.6, 0). A test should pin down that the set of spawned objects, their names and their parenting under parentGo match the behaviour before the change.